In the level setup code, the array of Text components gathered from the play button's parent panel is stored in a variable called `tempList`, which says nothing about its contents. The variable should have a descriptive name, with behavior left exactly as it is, so the lookup of the "TextLevel" label is easier to read and maintain.

Right now the code takes `MapReferences.instance.playButton.transform.parent`, collects every `Text` in its children (including inactive ones, since `true` is passed), and walks that array until it finds one named "TextLevel". It assigns that one to `textLevelText` and breaks. The array is named `tempList`. That name is misleading: the variable is an array, not a list, and "temp" hides that it holds the texts of the play panel. I'll rename it to `playPanelTexts`, which states where the texts come from.

This is a purely local rename within one method, so no other file or caller is touched. The loop bounds, the name comparison, the assignment and the early break all stay the same. If no child is named "TextLevel", `textLevelText` is still left unassigned, exactly as before. There is no new behavior to test. At most, any existing play-mode check that `textLevelText` resolves to the "TextLevel" child should still pass unchanged.